The hollow bunny tree cannot be placed on the pasture from its shop tile. The shop finds the item it placed by its pool type, and the tree prefab has none, so the placement fails. Buying and placing the tree from the shop should work like the other shop items, so players can use it for the Easter egg hunt.

The scene builder makes the bunny tree prefab with a tap target, PlaceableObjectData, PlaceableObject, ShadowMeshGenerator and EasterEggSpawner, plus an egg spot in the crown. It gives the tree no Prop carrying a poolType. Placing from the shop ends with ObjectPool.GetObjectsInPasture(shopItem.poolType), which looks the placed object up by pool type, and the water items probably carry theirs through a Prop. Without one, the tree cannot be found after it is placed. The fix I want is a Prop whose poolType is ObjectPool.ObjectType.kPropBunnyTree. I prefer that to special handling in the shop code, because it makes the tree follow the same contract as the other items.

The tests need work too. I will move the unlock, pay, drag and accept steps from the water test into a shared helper, PlaceFromTheShop. The Easter egg test should then get its tree from the shop tile, after boot, and check that no faults occur, rather than spawning the tree straight from the pool. That way the test checks both that the placed tree is found as the single object of its pool type and that egg spawning still works on it.